Two private lookup helpers in this controller store their result in a temporary variable and return it on the next line. The variable adds nothing, and analyzers flag it as redundant. I want the helpers to return the result directly, with no change in behaviour, so the file reads cleaner and the warnings go away.

The first helper finds a record through SULDHelper.Find, matching Header["Code"] without regard to case. It takes the "PickOrderLines" sub-item container and calls FirstOrDefault to pick the line whose "LineNum" value equals lineNumber. That goes into a local named result, which is then returned. The second helper calls Find with a MSIWhereConditions on "WMSLineNum", reads SubBusinessItems["PickOrderDetails"] into a local named lines, and returns it. Neither local is used for anything else, so each can be folded into its return statement.

I am leaving the larger questions alone, such as what happens when Find returns null or when a key is missing. Those belong in a separate change. Here the evaluation order and the null or exception behaviour must stay exactly as they are. No caller changes. Existing tests should still pass: the matching line or null for the first helper, and the details collection for the second.